The group function permission test injects a server-pushed FunctionCfg.csv but asserts against the singleton's already-loaded table, so it checks stale data rather than the pushed rows. It also leaves the injected config behind, which can leak into other tests. The test should verify the pushed table and clean up after itself.

The test sets up CSV text for FunctionCfg.csv, with a duplicate key "2" row and a row whose level is not a number. It then takes GroupFunctionCfgHelper.instance and asserts on GetAllCfg and HasFuncPower. The CSV is probably placed in NetMsg_Config.ServerConfigDic, given the entry the cleanup has to remove. But instance is a singleton that has probably already read the table before the test runs, either in another test or at first access. So nothing makes it read the server copy. The assertions pass or fail on whatever was loaded earlier, not on the rows the test wrote.

When the game gets a server configuration push, it calls ReLoad, so the test should do the same right after getting the helper. That tests the real path, including skipping the duplicate key and the bad number. Building a new helper instead would bypass the singleton the game uses. For cleanup, I remove "FunctionCfg.csv" from ServerConfigDic and call ReLoad again, so the singleton goes back to its default table and later tests don't see the injected rows.